Some item properties — Bold, Italic and Color — can be set from .NET but not read back, so callers cannot inspect an item's current styling before changing it or display it. Make these three properties readable, returning the values the native item actually holds.

Right now Bold, Italic and Color each have only a setter. The setter passes m_pItem and the value to a native routine in Module1 (jek, jej, jei), checks the result with Error.ThrowIfError, and then calls GC.KeepAlive(this) so the wrapper is not collected while the native call runs. Nothing reads the state back. The native item already has IsBold, IsItalic and GetColor, so I can call those directly through m_pItem. They return plain values, not error codes, so there is nothing to pass to Error.ThrowIfError.

I'll match the setters' style. Each getter stores the native result in a local, calls GC.KeepAlive(this), then returns the local. The bool getters get [return:MarshalAs(UnmanagedType.U1)], mirroring the U1 param marshaling on the setters. Color returns the raw uint unchanged. Tests should set each property and read it back, covering both true and false for Bold and Italic and a few Color values.